The radiology waiting list page fails when its waiting and completed repeaters include a footer. Looking up the nurse column header cell breaks on the footer row. The lists should render with a footer while still showing or hiding the nurse column by list mode.

In the ItemDataBound handler for the waiting repeater, and again in RptCompleted_ItemDataBound, the code runs for every item type. It switches on hidMode.Value: mode "A" hides the "TdNurseHead" cell and mode "B" shows it. Each case does DirectCast(e.Item.FindControl("TdNurseHead"), HtmlTableCell).Visible. The footer template probably has no TdNurseHead cell, so FindControl returns Nothing. Setting Visible on it then throws a null reference once a footer is bound. The fix is to skip that Select Case when e.Item.ItemType is ListItemType.Footer, in both handlers.

I could test FindControl's result for Nothing instead. That would also quietly hide a TdNurseHead missing from the header or items by mistake. Excluding only the footer keeps that failure loud. Any other template without the cell would still fail, so the templates probably need a look. A test should bind each repeater with a footer in modes "A" and "B". It should check that no exception occurs and that TdNurseHead visibility still follows the mode.